An encrypted skin can only be opened by loading its package directly with the password. Someone using the skin engine has no way to give a password, or to load a skin from a stream such as an embedded resource. So a password-protected skin can never skin their forms. The engine should accept a password, given before or after the skin, and apply or drop the skin to match.

Today the engine's SkinFile setter hands the name to the package, builds a new SkinRes from it and calls OnCurrentSkinChanged. Nothing on the engine sets the package's password or its stream. The only check that encrypted skins work is a package-level test, AnEncryptedSkinLoadsOnlyThroughItsPassword in SkinPackageTests. I'm adding SkinStream and SkinPassword properties to the engine and moving the shared rebuild of res plus the repaint into one helper, OnSkinLoaded. A password can come before or after the skin. So setting it must load the skin again: the package reads a stream again itself, but for a file I set SkinFileName again from the stored skinFile. Setting a stream clears skinFile, so a later password change does not fall back to an old file.

I'm moving the encrypted-skin test to the engine level, where it pins down more. With no password, RealActive is false. With the right password the form takes the skin's form colour. With a wrong one RealActive goes false and the form's own colour comes back. A stream plus a password set first loads too. That test needs RepoFile, so RepoFile becomes internal.